The web-service code uses names built on an unclear "Wt" prefix, such as HttpWtHttp, WtAuth and WtMethod. These names do not say what the types do, so readers of the registrar, the lookup and the tests have to guess. They should have plain, descriptive names, with no change in behaviour.

Right now NodeRegistrar takes an HttpWtHttp in its primary constructor. It calls HttpWtHttp.Field to pull "error" and "address" out of the service's answer. NodeLookup and the web-service tests depend on the same class, and so does the auth code (WtAuth, WtMethod, WtToken, WtAuthException). "Wt" means nothing to a reader, and "HttpWtHttp" says "Http" twice. I'm renaming the HTTP helper to WebServiceClient and the auth family to AppAuthClient, AppAuthMethod, AppAuthMethods, AppAuthToken and AppAuthException. That matches the appauth endpoints they talk to. It is a pure rename: no logic, status handling or message text changes.

In this file only the constructor parameter type and the two static Field calls change. The parameter keeps its name, http, so the body is untouched. Every other reference across the project has to move at the same time: NodeLookup, the doc comments that name these types, and the test fixture that builds the client with "AllStarDesktop/test". Other callers still need a look. The existing WebServiceTests, once their names are updated, should pass unchanged, which shows that behaviour is the same.